The design-time view models for the measurement screens no longer build. They still use enum members that were renamed or dropped: StepLengthMode.SMALL, MPMessfolge.USerieAB, Sensortyp.CORRECTION and Sensortyp.Stabist_Delta_R, Orientierung.VORNE, and SensorValueStates.NONE. The designer sample data should use the current values so the project compiles again and the XAML previews still show a demo series with one filled sensor row.

The design-time constructor builds a demo MSeries called "Messreihe Demo" at depth 10 with state 0.5/1. It then adds one SensorViewModel with value 5.5. Every enum value it assigns refers to a member that probably no longer exists under that name: the step length mode, the measuring sequence, the sensor type, the orientation and the value state. DesignSensorViewModel in another file has the same problem with Sensortyp.Stabist_Delta_R. The fix is to move each assignment to a valid current member: StepLengthMode.Fixed, MPMessfolge.mf01u01, Sensortyp.B for this sensor and K1 for the single-sensor design model, Orientierung.Horizontal, and SensorValueStates.NotMonitored. The choices only need to make a plausible preview, not match the old meaning exactly.

I am keeping the sample data itself unchanged, including the name, depth, 5.5 reading and "0,5" current depth, so the preview looks the same as before. I am also updating the comment that names the value state so it matches NotMonitored. I still need to grep the rest of the project for the old member names. There is no real test to write. The checks are that the solution builds and that the designer renders one row.